The test game scene has no mission display. Quests exist, but nothing in the scene shows the current mission, its progress or its reward, and nothing plays the intro or completion feedback. Mission tests need a scene that builds the mission widget and its handler the way the real game does.

Today the scene builder registers placeholder prefabs for popups such as PopupForceUpgrade, PopUpNewCharacter, PopupNoConnection and the spin-the-wheel popup. It also adds scene objects like SpinWheelEnabler, RewardIcons and BoostBadge. It knows nothing about missions. The mission tests call GameScene.Build().Play() and expect no widget on the first frame. After one frame, once QuestSystem's Start fires QuestSystemActivated, they expect exactly one MissionWidget, and they read its current animation from a UIAnimator. So the builder needs a MissionWidget prefab placeholder at "Prefabs/Widgets/MissionWidget" that carries a UIAnimator, plus a MissionHandler object in the scene.

I put the UIAnimator on the prefab placeholder itself so every spawned widget gets one. Adding it per test would not cover widgets the handler creates. The tests that build widgets by hand add their own UIAnimator. The handler's m_overrideParentTransform wiring probably still needs a look, since the tests expect an "overrideParentTransform" parent by default. The tests should pin down several things: no widget before activation, the right description, progress and reward text, the "Intro" animation on a new quest, and no widget left once the handler is disabled.